The free gift countdown saves its next-gift time as a date string in the device's regional format and reads it back the same way. The stored value should be written and read the same way on every device, whatever the region or language. That way the countdown works, and keeps working if the user changes regional settings.

Right now, on first start, ShowFreeGift stores the current time plus ten minutes under "mNextFreeGift". It writes that with a plain DateTime.ToString() and reads it back with DateTime.Parse, and both follow the current culture. If the user changes region, the saved string may not parse, or it may parse with day and month swapped. Then the countdown is wrong, or Parse probably throws inside Start. The fix is to pass CultureInfo.InvariantCulture on both the write and the parse. An explicit round-trip format would also work, but the invariant culture matches what I'm doing in TestPlayChar, ShowInvitePanel, ShowSocialMediaPanel and QuestStuff. QuestStuff's US-style fallback string already fits the invariant format.

One edge case remains. A value that an older build saved in some non-US cultures could still fail to parse, or parse with day and month swapped, after this change. I should look at whether that case needs a fallback. Any other place that writes "mNextFreeGift" also needs to use the invariant culture, and I still need to check for one. A test should set a non-US culture, then store and reload the value, and check that the DateTime comes back unchanged.